The grow-plan protocol handlers still call player-data methods under their old names, SetPurchaseFund and GetEnabledRewardIds. Player data is getting consistent method names across all protocol handlers. These two calls need to follow the new naming so the code builds, and buying and claiming rewards keep working as they do today.

When BuyGrowPlanProtocol gets SUCCESS, it marks the grow plan as bought on PlayerData, notifies listeners and refreshes the GROW_PLAN red point. GetGrowPlanRewardProtocol adds the claimed iRewardId to the live collection that player data returns, then notifies and refreshes the same red point. The player data accessors are being renamed across many handlers: hero, talent, honour, store, alchemy and others. Here the purchase flag becomes SetGrowActivity and the claimed-id collection becomes GetActivityGrowPlanList. I could keep old-name wrappers on PlayerData, but the other handlers call the new names directly, so I'll do the same for consistency.

Behaviour should stay the same. The order of the state update, Notify and RefreshNotice is unchanged. The comment about claiming the same id twice still holds, as long as GetActivityGrowPlanList returns the same live collection, which I should confirm. A test should check that a successful purchase sets the flag, that a claimed id appears in the list, and that the red point refreshes.